Several helpers in the document code still have opaque short names such as adi and adm. These names hide what the helpers do, so call sites like FillComboBox are hard to read. Give them names that describe their behaviour, and keep their behaviour unchanged.

Two helpers in this file have names that say nothing. adi clears the host's style combo and then adds each of the text control's FormattingStyles names. adm sets the selection's FontName from the text of a CString. Their doc comments already say what they do, so I am naming them after those comments: FillStyleCombo and SetSelectionFontName. This is the same kind of cleanup going on elsewhere, where adp, adj, afh and abg get descriptive names. I am leaving the signatures and bodies alone. It is a pure rename, and the parameter types stay as they are.

Every caller has to follow the rename. FillComboBox forwards to adi with the impl pointer at slot 11, so it needs to call FillStyleCombo. The callers of adm still need a look across the project, because a name I miss will only show up at compile time. No behaviour changes, so no new test is needed. A build that resolves every reference, plus the existing tests for the style combo and font name, is enough.